Many message handlers in the game code name their incoming protocol message parameter `jalvonor`. The name is unclear and tells a reader nothing about what the value is. Here that includes the one that records inhaul-cable battle signals and the one that loads guild challenge battle info. Every handler should use a short, obvious parameter name, applied the same way across the codebase, so the code reads easily and is easier to review. Behaviour must not change: signal entries, round counts, dictionary contents and UI output should all stay exactly as they are.

In this file, `AddBattleSignInfo` takes a `ResInhaulCableMessage` and stores a `BattleSignInfo` in `battleSignDic`, keyed by `inhaulCable`. If the key already exists, it updates that entry's `battleSignType`, `endTime` and `type` in place. Otherwise it creates a new entry and adds it. `SetInfo` takes a `GuildChallengeBattleInfoResponse`. It sets `curRound` to the number of `ChallengeBattleInfo` entries and clears `challengeListInfoDic` and `posGuildIDDic`. It then copies each entry's `ChallengeInfoList` only when that entry's `round` equals i + 1. Both methods call their parameter `jalvonor`. Why it has that name is unclear, and nothing about it describes the value. The same name appears on event handlers in UI panels and map-instance views, so the fix belongs across all of them and not just this file.

I'm renaming the parameter to `msg` everywhere. I considered type-specific names such as `response` or `inhaulCable`. They would be inconsistent, because some payloads are "Response" types and some are "Message" or "Res…" types. One short name that means "the incoming protocol message" reads the same in every handler. The change is purely lexical. Every use inside a method body has to be updated together, including uses captured in lambdas, such as the delayed actions that read `mapInstanceInfo.layer`. Any reference I miss is a compile error, not a silent change in behaviour. C# calls here are positional, and the handlers are passed as method groups to `AddEvent`/`RemoveEvent`, so the new parameter name does not affect them. I still need to search for any named-argument call that spells out `jalvonor:`.

I'm keeping the logic exactly as it is. The existing comments describing current behaviour stay as well: repeated signals update in place, out-of-order rounds are dropped while still counting toward `curRound`, and `posGuildIDDic` is cleared and not refilled in `SetInfo`. For testing, I check that the project builds and that no references to `jalvonor` remain. I also run any existing checks on `AddBattleSignInfo` (a repeated key updates rather than duplicates) and on `SetInfo` (the round count and the skipped mismatched rounds) to confirm the results are identical.